The `JalmeRo` code still uses the old "Ares" names for its shared pieces. Helper methods throw `AresException`, and every caller goes through `AresUtility` for byte/object conversion, Base64/hex decoding and wide-char conversion. The project is now branded Bramero, so the exception type and utility class should be called `BrameroException` and `BrameroUtility` everywhere. Callers that catch the project's exception type need to catch it under the new name. The rename should change no behaviour: the same checks and messages, and the same encryption and decryption results, in the helpers and the utility class.

In this helper, the encrypt method throws `AresException` with `ERROR_INPUT_PARAMETER_NULL` when `data` is null or `pwd` is null or empty. It then sets `_aresPass.AlgID`, calls `EncryptData`, and converts the result through `AresUtility.ObjectToByte`. The decrypt method makes the same null checks and uses `AresUtility.ByteToObject` before `DecryptData`. The key method chains `BSTR_B64ToBin`, `PrintVar`, `BSTR_HexStringToBin` and `MultiByteToWideChar` from the same utility class. The utility class itself is being renamed to `BrameroUtility`, so every reference here has to follow, or the file stops compiling.

I'm making this a straight identifier rename, not adding aliases or a subclass that keeps the old names alive. Leaving `AresException` alongside a new type would split catch sites, and half of them would miss errors. The `_aresPass` field name and the `YOUR_INTERNAL_KEY_PASSWORD` literal stay as they are. Renaming the field is cosmetic and can wait, and the literal has nothing to do with the type names. I also leave the shared-instance `AlgID` behaviour alone, because this work is only about names.

Other files need the same treatment. The PKCS#11 token helper throws the exception for slot, PIN and certificate errors, and there its now-unused `JalmeRo.PKCS11` using goes. The PFX/envelope helper uses the fully qualified `JalmeRo.common.BrameroUtility`, and the utility class body calls itself. Every `catch (AresException)` in the UI or other callers probably needs updating too; I'll search the whole solution for "Ares" to catch anything left over. A test should check that null or empty input to encrypt and decrypt throws `BrameroException` carrying `ERROR_INPUT_PARAMETER_NULL`. It should also check that an encrypt-then-decrypt round trip still returns the original data.